Property definitions that need no validation still have to name a validator every time they declare a text property or a unit property through the property factory. The common "just a field" case should read the way it is meant. A caller should be able to declare a searchable text property from a selector and a maximum length alone. It should also be able to declare a unit property from a selector alone, or from a selector with a number type and a unit type. The result must behave exactly like the existing overloads with no validation.

Today the factory's TextProperty overloads all take a third argument, either a ValidatorType, which goes through ValidatorFactory.MakeValidator, or a Validator<TEntity>. Each ends in the constructor of SearchableTextProperty<TEntity>. UnitProperty works the same way. It has overloads taking a selector plus a ValidatorType, a selector with number and unit type plus a validator, and a longer form with a ProjectPreferenceCategory that builds SearchableUnitProperty<TEntity>. No overload lets the validator be left out, so definitions that want no checks have to spell out a no-op validator.

I'll add thin overloads that forward to the existing Validator<TEntity> overloads, passing ValidatorFactory<TEntity>.None. The other option is to give the existing ValidatorType parameter a default value. I'm not doing that because it changes the signatures already in use and mixes the enum route with the object route. Forwarding keeps one construction path, so the new calls get exactly the same object as passing None explicitly.

Overload resolution needs a look. The text overload with (selector, Int32) and the unit overloads with (selector) and (selector, NumberType, UnitType) should not clash with the existing ones, because arity differs. I still need to confirm that ValidatorFactory<TEntity>.None exists and is the validator that means no validation.

The doc comment about iMaxLength being passed through unchecked sits above the new text overload. That still holds, since the value is forwarded as is.

A test should check three things. A text property built without a validator has the requested maximum length. A unit property built from only a selector accepts any value. Results match the explicit-None calls.